When a unit's effects are cleaned up, some territory buff particles stay in the scene, because they are looked up by position rather than by their buff id. The cleanup can also leave the snowman object behind. The shadow-swap coroutine can throw if the texture shadow is already gone. Cleanup should remove everything and not throw.

Right now the cleanup method walks territoryBuffEffectDict with an integer index from 0 to Count-1 and passes territoryBuffEffectDict[i] to ParticleManager.Instance.Remove. That only works when the buff ids happen to be exactly 0..Count-1. With any other ids, some index in 0..Count-1 is not a key, so the lookup throws KeyNotFoundException. The throw then leaves the method before the dictionary is set to null, and the remaining particles are orphaned. I'll iterate over Values instead so every stored ParticleEntity gets removed, whatever its key. Looping over keys and indexing back in would also work, but there's no reason for the extra lookup. The dictionary isn't changed inside the loop, so enumerating it is fine.

The same cleanup destroys snowmanTarget but never snowmanObj. I'll add a matching null-checked Destroy and reset it to null. In Changetex, TexShadow is used with no null check after a WaitForSeconds, and the object can be destroyed during that wait. I'll guard it the way deadShadow is already guarded. A test should fill the dictionary with non-contiguous ids such as 5 and 12 and check that both are removed with no exception.